A thread waiting for this JFAP queue to close can hang forever. If the queue is already empty when close is requested, the state moves to Closed, but the waiter may never wake. The wait should return reliably once the queue is closed, with no missed-wakeup race between the close and the wait.

Right now the close method takes the writer lock on stateLock_ and sets state_ to Closing. Then, inside a separate lock (this), it flips state_ to Closed if Empty. Nothing pulses closeWaitersMonitor_ on that path. The wait loop reads state_ under the reader lock and only then enters closeWaitersMonitor_ to call Monitor.Wait. So a close that lands between the state check and the Wait is lost, and a close that goes straight to Closed wakes nobody at all.

I plan to make the waiter check state_ while already holding closeWaitersMonitor_, and to have close do a PulseAll on that monitor after it releases the writer lock. Because the pulse needs the monitor, it cannot slip in between the waiter's check and its Wait. I'm also dropping lock (this) around the Empty check, since the writer lock is already held there. Other places that move the state to Closed when the queue drains probably need the same pulse; I still have to check them. A test should call close on an empty queue while another thread sits in the wait, and assert that the wait returns.